The options dialog has two problems. First, the input column starts close to the labels, and the two checkboxes in that column ("Spaces around operators" and "Highlighting editor") sit further right than the fields around them, so the column looks ragged and the labels have little room. I want one straight input column with more space for the labels, and the OK and Cancel buttons still centred. Second, clearing the decimal separator or the CSV separator and pressing OK wipes the setting. An empty entry should keep the separator that is already in force.

In the designer code, the input column starts at x 190: CbbFont, CbbFontName, CbbEditorFontName, EdtDecimalSeparator, EdtEquivalentText, CbbSolveByVariable, CbbCharset and EdtCSVSeparator all begin there. ChkAddSpaces and ChkEnableHighlighting begin at 230, so the column has two different left edges. The form's ClientSize is 454 wide. The widest row is CbbFont, 250 wide, ending at 440, which leaves a 14-pixel right margin. The font rows pair a 170-wide name box with a 70-wide size box at 370, and that box also ends at 440. The labels sit to the left of the column, and 190 probably leaves them cramped.

My plan is to move the whole column to x 250 and widen the form by the same 60 pixels to 514. Every right edge then lands at 500: CbbFont at 250+250, and EdtFontSize and EdtEditorFontSize at 430+70. The 14-pixel right margin stays the same. I will put both checkboxes at 250 as well, so they line up with the other fields. Keeping them indented at 290 would preserve the old ragged look. I considered shrinking the controls to make room for the labels, but the font name boxes need their width, and widening the form keeps every control's size as it is.

PnlButtons is docked to the bottom, so its designer Size must follow the new width of 514. BtnOK and BtnCancel are anchored only to the top, so the panel keeps them centred horizontally as it resizes, but I still have to re-centre their designer positions myself. Both are 110 wide with a 12-pixel gap between them. At 141 and 263, the left margin is 141 and the right margin is 514 minus 373, also 141. That matches the symmetric 111/111 split they have now. The vertical positions and TabIndex values do not change, so keyboard order stays the same.

The separator fix goes in the dialog's code file, where the values are written back to m_tOptions. Right now EdtDecimalSeparator.Text and EdtCSVSeparator.Text are copied across with no check. A blank decimal separator is therefore written into the options and probably used when formatting results and saved to the ini. The font size fields already handle this: an unparsable size leaves the previous value in place. I will follow that same rule and assign each separator only when its text is not empty. I considered rejecting the input with a message box, but that would make this dialog behave differently from the rest of it.

There are some edge cases. A separator made only of whitespace is not empty, so it still passes through. I am leaving that alone rather than trimming, because a space could be a deliberate CSV separator. EdtEquivalentText is still assigned with no check. Whether an empty equivalent text is acceptable probably needs a separate look. The charset combo also accepts free text, but that field is out of scope here.

The GUI test should set the decimal separator to "," and solve once. It should then open MenOptions, clear EdtDecimalSeparator, press BtnOK, and solve again. The result must still end with "<=> x = 1,5". After the main form closes, the saved ini must still contain "DecimalSeparator=,". The layout change has no behaviour to assert, so I will check it by opening the dialog and confirming the column edges and the button spacing.